The scene-building helpers always create three categories for the category menu and three category groups on the gameplay screen. The play-through test likewise only plays three. These counts should follow the game's actual category total, so that adding or removing a category doesn't silently leave scenes or tests out of step.

Scenes builds the category menu by looping c from 0 to 3, creating a Category under the scroll content for each. It builds the gameplay screen the same way, making a hidden "Category" + c transform with six stages each. The test EachCategoryIsPlayedToItsWinScreen iterates categories 0 to 3 and reads Play.Preload.data.score[category]. All three places hard-code the count separately, so they can drift from the real number of categories. I'll point each loop at the existing Contants.TOTAL_CATEGORY rather than introduce another constant or count children at runtime. That keeps one source of truth, and the scene builder and test then agree with the game.

The inner stage count of six stays hard-coded here. I should check that score arrays and any other per-category data are sized from the same constant, or indexing could go out of range if the total changes. The test should pin that every category up to TOTAL_CATEGORY reaches its win screen and records a score.